The MEDigest service code is hard to read in a few places. Some variable names say nothing about their contents: the character counter in the XML preprocessing routine, the array of split email addresses, and the DataSet objects filled from stored procedures, which are named as though they were test scaffolding. Some callers store the preprocessing return value in a local that nothing reads, and the worker thread waits on a bare -1 where a named timeout would state its meaning. Clean these up so the code states its intent, with no change in runtime behaviour.

This is a readability pass and nothing else. `PreprocessXML` copies characters from the source reader to the destination writer in 1024-char chunks, wraps the output in DIGEST tags, and returns a running total held in a variable called `p`. I'll rename it to `charsCopied`, since that is what it counts. The two callers, one in the admin path and one in the per-user path, assign the result to `int len` and never read it. That is dead code and likely draws an unused-variable warning, so I'll drop the assignment and call the method as a statement. I'll leave the return type alone so any other caller that does use the count keeps working, though a quick search for other uses is worth doing before I'm confident of that.

The email list is split on ';' into an array named `v`, which I'll rename to `recipients` to match the loop variable `recipient`. The wait for the stop signal passes -1 to `m_autoEvent.WaitOne`. `Timeout.Infinite` is the same -1 value under a name that explains itself, so the behaviour is unchanged. I need to make sure `System.Threading` is already imported in this file, which it probably is since `m_autoEvent` is an AutoResetEvent.

In the data-access file, every `dsTest` DataSet becomes `dsResult` across each query block. It is a local rename inside `using` scopes, so it can't reach any other code. I'll leave the existing logic alone, including the loop that keeps only the last row's Total, because that is outside the scope of a cleanup. No new tests are really needed. The existing build and any digest-generation tests should pass unchanged, and the output XML should still be byte-for-byte the same.